Several methods in the watch-file form use throwaway local names such as b1, b2, n1, n2, r1 and dt3 for values that mean specific things. Examples are whether the main or summary pane is shown, the watch start time, the update interval in seconds and the selected time unit. A reader has to trace each one back to its source to follow the layout, timer-snapping and summary logic, and b2 means different things in different methods. I want these locals named after what they hold so the code reads clearly. Behaviour must stay exactly as it is.

The methods I'm touching are SummaryInit, StartUpdate, UpdateSummary, SetUpdateTimer and SetAverageSpan. Each declares one to three locals with positional names that carry no meaning. In SummaryInit, b1 and b2 cache cxMain.Checked and cxSummary.Checked. They decide which split panel collapses, whether RepSplitterDistance runs, and how the Enabled states of cxMain, cxSummary and cxVertical are worked out. In UpdateSummary, b2 is cxDisplayZero.Checked. The name is reused for something unrelated, which is the most confusing case. In the same method, dt3 is dtWatchStart and r1 is the update interval converted from decimal.

The cause is plain naming debt, not a logic fault. The comments around these lines already explain the intent, for example the note that a pane's checkbox is locked while it is the only visible pane and the worked snapping example with 7.3 s and a 2 s interval. The variables don't match that vocabulary, though. A reader of "!b1 || b2" has to scroll up to learn that it means "main is hidden or summary is shown". I'll rename to the file's existing Hungarian-style prefixes. That gives bMain and bSummary, nLength for naDetect.Length, dtStart for the watch start, bDisplayZero for the zero-row option, rInterval for the snap interval, bEnabled for the timer's prior state, and nUnit for the combo index. Each name says what the value is, and the prefix keeps the type visible as elsewhere in the class.

I considered dropping the locals and reading the properties inline, for example using this.cxMain.Checked directly. That would change when the values are sampled. In UpdateSummary the checkbox is read once before a long loop, and dtWatchStart is captured once and used for both the zero-tick early return and the tsAll calculation. Re-reading the field later could in principle see a different value. Keeping the locals and only renaming them preserves the one-time capture exactly. The same applies to SetUpdateTimer: it must remember whether the timer was running before Stop, so the local is needed and only needs a better name.

For edge cases, because this is a pure rename, every expression must keep its operators and operands in the same roles. The risky spots are the swapped-looking pairs in SummaryInit. cxMain.Enabled is "not main or summary" and cxSummary.Enabled is "not summary or main", and mixing them up would let both panes be hidden. In the snapping code, rInterval appears six times: the divisor, the multiplier, the "> 1" guard, AddSeconds, and twice in the 1000 ms cap. The "nd != 0.1M" and "rInterval > 1" guards must stay untouched. I also have to make sure no new name collides with an existing field or local in the same scope. nLength, dtStart and nUnit are probably free, but I'll let the compiler confirm.

Nothing outside these methods needs to change. The locals are private to each method body, and this is the only code file affected.

A test should pin down behaviour that the rename could break by accident. Toggling cxMain or cxSummary off should leave the other checkbox disabled and cxVertical disabled. With both on, both checkboxes and cxVertical should be enabled. UpdateSummary with cxDisplayZero off should omit zero-count rows, and with it on should list them. With a 2 s interval and 7.3 s elapsed, the snapped stop should be base plus 8 s and the timer interval capped at 2000 ms. SetAverageSpan with index 1 and value 5 should yield 300, and a negative index should fall back to index 0 and select it in the combo.